The other-items aggregate form has no way to be opened from the main sales screen or the grid main screen with its setup done. Both screens need to open it with the bill-quantity multiple loaded and the right look: POS version title normally, ordering colour for the ordering case.

The form already carries a `Father` property for the ordering screen, and its sales-return lookup depends on `billQty`. Nothing presently gives the main screen or the grid main screen a way to construct it with `billQty` loaded from `SysConfig.GetInstance().G_BaseParamConfig.BaseBillQty` and its header styled. I want that setup in one place rather than copied per caller. So a base constructor takes a type string. It runs `InitializeComponent`, reads `billQty`, and picks the styling. A type of "2" paints `panel1` with `base.GetColor()`. Anything else puts `Common.Utils.GetPOSVersion()` into `lblTitle`.

The two screen constructors chain to that with "1" and only store `frmMain` or `frmGridMain`. The comparison is case-insensitive, which changes nothing for digits. A null type compares unequal, so it probably falls to the title branch. I still need to check that those two fields exist and what the remaining members expect of them. Tests should pin down that `billQty` is set for every constructor, that "2" colours the panel without touching the title, and that both screen constructors show the version title and keep their owner reference.